When the batch job's DataFolder is a network share, written as a UNC path beginning with two backslashes, the generated database file path is malformed. It loses the leading double backslash, so the job cannot create the .SDF file on the share. UNC data folders should work the same as local ones.

Today finaldbpath is built by joining the DataFolder, the sanitized job name, "_DalsavelBatch_", a yyyy-MM-dd HHmmss timestamp and ".SDF". The whole string then goes through Replace(@"\\", @"\") and Trim(). That replace is there so a folder that already ends in a backslash does not produce a doubled separator. It cannot tell a stray doubled separator from the deliberate one at the start of a UNC path, so a folder like \\server\share collapses to \server\share. That is a rooted local path and points at the wrong place.

The smallest fix keeps the collapse and puts one backslash back in front of the result when finaldbpath started with two. Applying the replace only to the join point would be cleaner, but it would change behavior for other doubled separators. Leading whitespace before the backslashes would defeat the check, so it is probably worth a look. A test should pin down that a UNC folder, with or without a trailing backslash, keeps its leading double backslash. It should also check that a local folder ending in a backslash still gets exactly one separator.